Removing a child sprite from its parent and then adding it back does not restore it properly: the sprite list ends up in a bad state. A sprite that is taken out of a parent must be able to rejoin it, and later removals of its siblings must not lose it.

RemoveSprite unlinks the sprite, nulls its NextSprite and PrevSprite, and decrements mEntryCount. It then calls SetFlag(16), which only ORs the bit in, so bit 16 stays set instead of being cleared, as the existing comment admits. A later AddSprite probably sees that leftover bit and treats the sprite as already handled, so it is removed twice. There is no clearing counterpart to SetFlag that I want to rely on, so I'll mask bit 16 off mFlag directly. I'll also fix the comment to say the bit is cleared so the sprite can be linked again. There is a second fault in AddSprite's tail-append branch: after making newSprite the new mChildrenTail, the loop keeps running and can walk onto the sprite it just linked. A break there stops that.

The test builds a root with children A, B and C, runs a frame, and checks that C.PrevSprite is B. It then removes B and checks that FindSprite returns false and that A.NextSprite is now C. Next it re-adds B and removes A and C. That last step drives the list through the removal of both of B's siblings, leaving B as the only remaining entry. The test ends by checking that FindSprite still finds B.